When a backend call fails, the screen listing a client's documents treats the failure text as real data and tries to parse it as JSON. The client-facing view models should instead recognize a failed or empty backend reply and skip loading.

Right now the documents list calls ChiamataFunzione.Invia with "ListaDocumentiCliente", the client id and the barber id. It only guards against an empty string before deserializing into a collection of DocumentoPerElenco. The backend helper is moving to RichiestaBackend.Chiama, and that helper probably reports failure as either null or the literal text "Ci sono stati dei problemi" rather than "". Under the old check, a null reply or that message would reach JsonConvert and throw or produce garbage.

I'll switch the call to RichiestaBackend.Chiama and test for both null and that exact message before deserializing. The other view models (prizes, points, files, document rows) get the same treatment, while the fire-and-forget AggiornaRigaDocumento call only switches to RichiestaBackend.Chiama. I'm repeating the check inline instead of adding a shared success helper so the change stays mechanical. I still need to confirm that the new helper never returns "" on failure, because an empty string would now reach the deserializer. A test should pin down that a null reply and the failure text both leave ListaDaVisualizzare untouched, and that a valid JSON reply still fills it.